The generated wrapper code for MtlBase and the other native-backed types wraps already-typed values in redundant casts: to void*, back to the native pointer type, and to Autodesk.Max.IImplementable. This clutters every converter and Equals body. The wanted outcome is identical behaviour with that noise gone.

Today the converter to the unmanaged pointer takes one of two branches. For a subclass of Autodesk.Max.Plugins.Implemented, it casts the result of Module1.__ConvertToUnmanagedRawImplemented to void*. Otherwise it casts `managed` to IImplementable, reads Implementation, casts that to IUnmanagedContainerMtlBase, and casts the returned pointer to global::MtlBase*. All of that is assigned to a void* local, and the final return casts it back to MtlBase* anyway. The typed-Equals overload also casts `other` to IImplementable before reading Implementation. C# converts any pointer to void* implicitly, and `managed` and `other` probably already have a static type that exposes Implementation, so these casts appear to do nothing.

I'll drop only the casts that are redundant. I'll keep the IUnmanagedContainer cast, because it is the real type test, and the final cast to MtlBase*. The same edit goes into every generated wrapper (INode, Animatable, Noncopyable, Mtl, ReferenceTarget, ReferenceMaker, FPInterface) so they stay uniform. Two things still need a check. First, the parameter types must really be IImplementable or derive from it. Second, nothing may hide or explicitly implement Implementation in a way that makes direct access bind to a different member. The nearby comment about the IImplementable cast throwing also deserves a second look. Tests should confirm that both conversion branches return the same pointer as before, and that Equals still matches on the native address and returns false for null.